Some local variable names in ConsoleManager say the wrong thing. The remaining-time value is named `minutes` even though it holds seconds, and a comment has to explain this. The spawned drop's package is called `slot`. Rename both so the code reads correctly without the explanatory comment.

In the console's time readout, ConsoleManager subtracts `currentBase.timeInsideBase` from `currentBase.targetAttackTime` and casts the result to int. It stores that in `minutes` and prints it followed by " seconds". A comment warns that despite the name the value is in seconds. Further down, where an item drop is spawned at a raised position, the new ItemPackage is held in `slot` and then assigned to the TakeItem's `itemPackage`. Neither name matches what the value is. The same naming cleanup is going on in nearby classes.

The fix is to rename the variables, not to add more comments. Renaming `minutes` to `seconds` makes the comment unnecessary, so I delete it. `slot` becomes `package`, matching the type and the field it is assigned to. Both are locals, so nothing outside these methods depends on the names. The printed text, the arithmetic and the package contents (count of 10 or 1, damaged at 100) stay the same, so behaviour is unchanged and there is nothing new for a test to pin down.